Several pages and helper classes make outbound HTTP calls and read the whole reply. They never close the response object or the reader wrapped around its stream. Under steady traffic this can hold on to connections and stream resources until garbage collection runs. New requests to the same host may then stall or time out. Every such call should release its response promptly, including when reading fails, and should behave the same otherwise.

In this page's GET path, the code casts `Http.GetResponse()` to `HttpWebResponse` and wraps its stream in a `StreamReader` with UTF-8. It reads everything into `retString` inside a try/catch, but disposes of neither object. The POST path writes the body, closes `outStream`, then reads the reply the same way with `Encoding.Default`, also without disposal. The undisposed response probably keeps its pooled connection busy until finalization, which fits the stalls. I'll nest two `using` blocks for the response and the reader rather than add explicit `Close()` calls. That way disposal also happens when `ReadToEnd` throws, and the GET path keeps its existing catch. Returning from inside the `using` is fine, because the string is already read before disposal. The encodings stay as they are: UTF-8 for GET and the default code page for POST, and that comment stays.

The same pattern appears in other `GetPage` and `GetHtml` helpers, including the gb2312 variant, so I'll fix them the same way. Any further call sites probably still need a look. A test should confirm the decoded content is unchanged for both encodings. It should also confirm that repeated calls to one host don't exhaust connections, including when the read fails partway.